Initializing the plug-in replaces the process-wide certificate check, so every HTTPS connection the host makes then passes the plug-in's lenient check for self-signed camera certificates. The plug-in should accept those certificates only on its own camera calls, and the host's other connections should keep their own validation.

Right now Init assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. Because that setting is global, it overwrites whatever check the host installed and applies to every HttpWebRequest in the process, not only to the plug-in's calls. I keep the same lambda but store it in a static field, CameraCertificateValidation. Then I set it as ServerCertificateValidationCallback on each HttpWebRequest the plug-in builds, both in the web-call helper and in the ObjectMetadata background request. Attaching the check per request is the narrowest place to put it, and it avoids saving and restoring the global callback, which would race with the host. I also need to look for any other WebRequest.Create sites in the plug-in that call cameras, because each one needs the callback.

The test clears the global callback and runs a call through Common.ExecWebCall against the self-signed event-server listener. It should return a response. Then the test sends a plain WebRequest to the same address, which should throw a WebException with no Response, meaning the TLS handshake was rejected. At the end it restores the host's callback.